The test methods in the main menu test class carry numbered prefixes such as Job01_ and Job06_, and so do the tests in the garage, race-simulation and rule suites. Those numbers tie each test to a position in a sequence that the names do not otherwise need. They make the names noisy in test runner output and awkward to reorder or extend. Each test should simply be named after the behaviour it checks, with the same bodies and the same coverage as today.

Right now each xUnit [Fact] in MainMenuTests is named with a JobNN_ prefix followed by a descriptive part: TitleScreen, MenuMusic, ExitDialog, ShareRateBannerRemoveAds, ControlType and ScreenNavigation. The descriptive part already says what the test exercises. The number only records an ordering that spans several classes, since the garage tests continue at Job07 and the race tests run from Job14 onward. xUnit does not order tests by method name, so the prefix does nothing at run time. It only makes names longer and forces renumbering whenever a test is inserted.

I'll strip the prefix and keep the descriptive remainder as the method name. The bodies stay untouched: the Load, Do and Assert calls in the lines I can see keep their scene names, prefs and expectations. I could go the other way and keep the numbers inside a display name or a trait. But nothing in these classes reads such metadata, so plain names are the simplest result. The same rename applies to GeragTests, TruckSimTests and RuleTests so the convention stays consistent. Within each class no two remaining names are alike, so nothing collides once the prefixes go.

Edge cases are few. Anything that filters or refers to tests by their full name, such as CI filters, scripts or docs mentioning "Job03", probably needs a look and an update. RuleTests carries a comment about the rules "the jobs" rest on; it reads fine without the numbers. No new tests are needed. What matters is that the suite still discovers and passes the same set of facts under the new names.